The file-provider helpers carry a set of opaque, hash-named static forwarders alongside the readable ones. Call sites in the workspace and package agents go through names that tell a reader nothing about the operation. Callers should use the readable names, LogSummary, TryResolve and FileLength, so logging, resolution and error paths can be read and maintained.

Typex_IFileProvider already exposes FileLength, LastWriteTime, TryResolve and LogSummary as plain-named statics. Next to them sit three hash-named methods that only forward to LogSummary, TryResolve and FileLength. A separate Typex_IFileProviderExtensions_2 module holds two more hash-named members. One wraps a provider in a PathRestrictedFileProvider for a directory. The other returns provider.RootPath. The agent closures call LogSummary and TryResolve through the opaque names. That makes the "zero compilation unit files" diagnostics and the directory resolution hard to follow. The same pattern appears for the logger and OTel helpers, which probably have readable LogException and RecordException counterparts.

I'm deleting the forwarders and repointing every caller at the readable method, not adding readable aliases next to them. Duplicates would keep two entry points for the same behaviour. Before I delete the Extensions_2 module, I need to search the project for any caller of the restriction or RootPath members and rewrite those callers against PathRestrictedFileProvider or RootPath directly. Compiling is the main test. Beyond that, the verbose summary should still be logged on an empty search, and TryResolve should give the same result for the search directory.